Touch-event registration and button binding in the gacha detail view still pass the event enum through an explicit (object) cast. Other views are dropping this cast too. The calls should read cleanly and the same way everywhere, with no change in how RETURN is routed to its handler.

In Initialize, touchEvent.SetProcess registers OnTouchReturn under State.MAIN with the key (object)TouchEvent.RETURN. In Setup, m_BtnContainer.BindButtonToEvent ties "Btn_OK" to that same boxed key with "btnBack". The cast is probably a holdover. If the parameter is object, the enum boxes implicitly, so writing (object) only adds noise. The same cleanup is going into other views such as appHomeQuestMultiPassword, appHomeMissionView and the title views, so this file should match them.

I'm removing only the cast and leaving the (int) casts on State.MAIN and TouchEvent.MAX alone, because those are real conversions. The one risk is overload resolution. If SetProcess or BindButtonToEvent has an overload that accepts an enum or int directly, dropping the cast could pick a different method, so I still need to check those signatures. A test should confirm that pressing Btn_OK still fires OnTouchReturn, meaning the key stored at bind time equals the key looked up on send.